Callers that hold a script object (with its Script text and its ParseTables) have no simple way to merge those elements into a diagram or panel and get back the element that landed there, such as a constant dropped onto a diagram. Each caller has to build the merge itself. A single call should do the merge inside the open transaction and return the first added element of the requested type, or null.

Today the class only exposes the script text and the parse tables its elements need. Anyone who wants those elements placed into a target, a diagram or panel acting as an IMergeTarget, has to parse the script with MergeScript.FromString against the target's host, wrap it in a MergeScriptResolver and call Merge. They then have to dig the element they care about out of ElementsAdded. I want a generic helper on the class that does exactly this and hands back the first added element of type T. The merge runs in whatever transaction the caller already has open, and the helper does not start one.

The edge cases are a null target and an empty or null script. In both cases the helper returns null without parsing. A null merge result, or a null ElementsAdded, also yields null. Filtering with LINQ's OfType needs System.Linq. A test should merge a constant script onto a diagram and get that constant back. It should also check that a null target and an empty script both return null.